The file-provider plugin's action parameter definitions still use the old shared parameter-type names. Those names described data types: plain string, multiline string and integer. The shared library now names parameter types after the input control the designer renders, and its dropdown helper is called with an explicit flag. Until the plugin catches up it will not build against the shared code. Its actions should keep the same fields, titles, required flags and defaults. They should show up in the designer with the matching controls: single-line text, multi-line text, number and dropdown.

The file provider builds a list of CodeActionParameterDefinition objects for each action: delete, move, copy, rename, write, read into a parameter, and the last single-path action. Every path-like field (Path, PathForMove, PathForCopy, NewPath), and the ParameterName field, is declared as ParameterType.String. The text to write is ParameterType.MultilineString, and BufferSize is ParameterType.Int. The dropdowns for FileMode, FileAccess and ParameterPurpose call HelperEnum.ToDropdownList<T>() with no arguments. The FileShare and FileTypeForRead dropdowns already pass a boolean plus an excluded value.

The need comes from the shared side. ParameterType now names controls rather than data types, and the sibling providers are being moved over the same way. In the list-files, directory and compress providers, String becomes Text, MultilineString becomes TextArea, and Boolean becomes Checkbox. Two ToDropdownList<ParameterPurpose>() calls in the directory provider now pass false. The directory provider's Dictionary fields become TextArea too, so the designer probably no longer has a dedicated dictionary control. The list-files provider also moves from ConcatenationType.AND/OR to And/Or. In this file the job is a straight mapping: String to Text, MultilineString to TextArea, Int to Number. Dropdown stays as it is.

I am keeping the change strictly to the type tags and the dropdown calls. I could use this moment to tidy up the duplicated Path definition that opens every method, or factor out a helper that builds a definition from a ParametersFileProvider value. That would mix a mechanical rename with a structural change in a file whose only goal right now is to line up with the shared types. So Name, Title, IsRequired and DefaultValue stay untouched in every definition. That includes the FileMode.OpenOrCreate / FileAccess.Write defaults for writing, the FileMode.Open / FileAccess.Read defaults for reading, and bufferSize.ToString().

The dropdown calls need the most care. The meaning of the boolean first argument to ToDropdownList is unclear from these call sites. I am passing false to match the FileShare call right beside it and the directory provider's ParameterPurpose calls. I still need to check the helper and confirm that false produces the same list the old no-argument call did. If it doesn't, the FileMode, FileAccess and ParameterPurpose lists could gain or lose entries. The DefaultValue names might then no longer match an option. For ParameterPurpose the .Where filter that drops System stays applied after the call, so System remains hidden either way. The FileTypeForRead call keeps its true argument and NotCorrect exclusion unchanged.

Beyond this file, other code probably still uses the old enum names and ConcatenationType.AND/OR. That includes the remaining providers, any serializer or UI mapping keyed on ParameterType names, and any stored workflow definitions that saved "String" or "Int" as text. A whole-solution search for ParameterType.String, MultilineString, Int, Boolean and Dictionary, and for ToDropdownList calls with no arguments, should settle that. Persisted workflows are worth a look too, to see whether parameter values are stored independently of the type tag.

A test should call each definition method and check the exact list: names, titles, IsRequired, and the new Type values. That means Text for paths and ParameterName, TextArea for the write text, Number for BufferSize, and Dropdown for the enum choices. For each dropdown it should assert the option set and that DefaultValue is one of the options. It should also assert that ParameterPurpose excludes System and that FileShare excludes None. That pins down both the rename and the dropdown behaviour I'm relying on.